The audio plugin's manager still talks to the audio controller in an older vocabulary: vendor-specific category identifiers for every get and set, a by-reference read call, a device-specific controller type, and error codes named after particular drivers and components. The controller contract it depends on now speaks a different, platform-neutral vocabulary. The manager should be moved onto that contract while keeping what every setting means. Power, 3D, environment, jack notification, auto-mute, device state, platform detection, version reporting and the driver-missing and failure states should all behave as they do today.

The manager creates a controller through ControllerFactory and initializes it. It then reads and writes each setting by casting a category member of the old AMDIMType enum to uint and passing a double. Reads use GetParameter with a ref argument. The static _ErrorCodeMap turns controller error codes into PluginStateInfo values: a missing driver and a registry error become hard dependency failures, and a missing device becomes a soft one. IsDriverNotInstalled compares _ErrorCode against the driver-missing code. All of this is tied to identifiers the controller contract now replaces, so the file has to be moved over as a whole.

The work is mostly a faithful translation, and the translation table is where mistakes would hide. Global power maps to GlobalPower, 3D support to GlobalNXPower, room-correction select to GlobalVoiceProfile and NXOS enabled to IsNXOSEnabled. Jack-alert disable maps to DoNotShowJackSenseDialog, the render and capture capability categories to RenderDeviceState and CaptureDeviceState, and auto-mute enable to GlobalNoiseGuard. Auto-mute supported maps to IsAutoMuteSupported, the DO query flag to IsDOPlatform and the DO version to DOVersion. Several names no longer echo the old ones. Audio3D becomes "NX power" and Environment becomes a "voice profile", so I want to confirm each pairing against the contract's documentation rather than trust the names. Each getter and its matching setter must land on the same identifier.

For errors, the driver-missing code becomes DriverNotInstalled, still a hard failure, now reported as AudioDriverNotFound. The device-missing entry becomes PlatformNotSupported, still soft, with AudioPlatformNotSupported. The registry error becomes RPCFailure, hard, with AudioRPCFailure. IsDriverNotInstalled follows the new driver code. The controller type passed to the factory changes from MAXX_AUDIO_ROG to RalveZa. I could keep a shim that translates old identifiers to new ones, but that would keep two vocabularies alive in one class for no gain.

Reads switch from ref to out. Every local still gets a default before the call, so the fallback values stay meaningful when a call returns false, as long as the results are only trusted when result is true. The conversion logic has to stay exactly as it is. Most flags still test 1.0 == doubleValue. Jack notification stays inverted on both read and write. Render state is true for any nonzero value, and capture state is true only when the value is 0.0. That capture check looks odd to me, but it is current behaviour, so I leave it alone and do not fold it into this move. The environment setter's Enum.IsDefined guard and the FailCode.ChangeNotAllowed assignment after the AutoMute set also stay as they are.

Other code needs a look too. Anything that reads the old DependencyFailCode members, such as UI text or telemetry keyed on AudioDriverMissing, AudioDeviceMissing or AudioPluginInitializationFailed, has to follow the new names. The plugin class elsewhere in the project has a now-unused PluginStateCode using alias that can go. I also need to check that nothing else still references AMDIMType from this namespace.

Tests should pin down that each property name reaches the expected identifier on both the get and set paths, and that the 0.0 and 1.0 conversions and inversions are unchanged. They should check that each controller error code gives the right hard or soft PluginStateInfo and fail code, and that IsDriverNotInstalled is true only for the driver-not-installed code. They should also check that UpdateDOVersion sends the parsed major.minor value under the version identifier, and that a false return leaves the defaults in place.